The daily reward claim handler in DailyRewardController is hard to read. It copies nowRecvItem into a throwaway local, wraps the switch in a redundant null check, and nests it one level too deep. The localized reward label is kept in a variable named only "text". Behaviour is correct, but the shape makes the handler awkward to review or extend with new reward types. I want it tidied so the intent is obvious: switch directly on the received item and give the label a meaningful name. Granting, saving, analytics events and the confirmation popup must stay exactly the same.

Right now the claim handler plays the button sound and stamps dailyRewardItemDate. It increments dailyRewardItemContCount, then copies nowRecvItem into a local called text2 and checks it for null. Only then does it switch on "coin", "cash", "zoomItem" and "windbreakItem". Each case grants the reward, stores a localized label in a local called text, and logs a Facebook app event. The two item cases also call SaveData. After the switch it refreshes the lobby through MainLobbyController._instance.UpdateUserInfo, opens a popup formatted with text and nowRecvItemValue, and calls Open.

Nothing is broken. The problem is noise: a copy variable, a guard that adds nothing, and a vague name. The null guard is redundant because a C# switch on a null string simply matches no case and falls through. So switching directly on nowRecvItem behaves the same as the guarded version. A null or unknown value still leaves the label as string.Empty and still shows the popup. I'll flatten the switch to one level and rename text to itemName, since it holds the localized item name passed into UI_DailyRewardDesc.

I considered going further, for example with a lookup table from item key to label and action. The cases differ, though. Coin and cash go through SetUserGold and SetUserCash, while the item counters are bumped directly and followed by SaveData. A table would hide those differences without reducing much code. Keeping the switch with identical case bodies keeps the change purely cosmetic and easy to confirm by reading. I'm deliberately leaving the case strings, the "DailyReward_Coin" tag passed to SetUserCash, and the event text unchanged. Those are observable outputs, and this is not the place to alter them.

Edge cases to keep in mind: an unrecognized or null nowRecvItem must still run UpdateUserInfo and show the popup with an empty name. The ordering of SaveData relative to the analytics call in the item cases must not move. The same style of cleanup applies elsewhere. In CrossMainBannerController.OnClickBanner the temporary string is pointless. In GunBaseController the arm data local is misnamed scopePlayData. The SetListeners parameter in ExtraSDKManager is named flag, which says nothing. There are casts in UserInfo and MainLobbyController that probably add nothing; the receiving types still need a quick look. MultiAIManager builds an int only to compare it against zero. Each of those I'll simplify in the same spirit without changing behaviour.

A test should pin down that each of the four item keys credits the right resource by nowRecvItemValue and increments dailyRewardItemContCount once. It should check that the popup receives the matching localized name, that null or unknown values produce an empty name without throwing, and that the zoom and wind items still persist through SaveData.